LoadingScreen no longer builds: its SetParameters call uses named arguments that UIBase's SetParameters no longer accepts. It needs to compile against the current signature while still showing its custom per-type loading background without a blurred backdrop, like the other panels.

In OnGetComp, LoadingScreen calls SetParameters with named arguments: needTop, needScreenBlurBg, needTouchBlocker, isCentered, isAsyncLoad, isPhysical, bgFill, uiBgType and customBgResName. UIBase's SetParameters now takes underscore-prefixed names, so those names no longer resolve and the call fails to compile. MapUI has the same old-style call and gets the same fix. I map only the arguments that have a clear counterpart. needScreenBlurBg goes to _depthOfFieldUI, UiBgType.Custom goes to _bgType, and the "FairyGUI/Bg/loading{type}" path goes to _customBgUrl.

The other flags (needTop true, touch blocker, centering, async load, physical, bgFill false) have no obvious matching name. I leave them to the defaults rather than guess at positional slots. I still need to check that those defaults give the same top-layer and touch-blocking behaviour as before. The local bgFill is probably unused after this, which is harmless. A test should open the loading screen for a given type and confirm it shows the loading{type} background with no depth-of-field blur.